The design-time floatie owner in the ribbon designer no longer matches the revised floatie owner contract, which has renamed its members and dropped the separate "is the control selected" query. The designer needs to implement the updated contract so it builds again. It also needs to keep its current behaviour: the floatie should treat the cursor as inside only while the control is selected.

Today this class implements IFloatieOwner explicitly through several members: ControlSelected, OwnerForm, InsideOwner, Position, Opacity, OnFloatieShowing and OnFloatieHidden. The interface is being reshaped alongside this work, so these explicit implementations have to follow the new names. I will bind OwnerForm's body, which still returns XView.FindForm(), to the renamed Form-typed member. The position and opacity getters keep their bodies under their new names. The showing and hidden callbacks map onto the new callback pair and still call FloatieShowing and FloatieHidden. Those new callback names say little about what they do, so I will simply preserve the existing calls.

The real design point is ControlSelected. The contract no longer asks for it separately. Without it, the consumer would lose the "only while selected" gate. Rather than dropping that logic, I will keep its body as a private property and fold it into the cursor-inside member. That member will return ControlSelected && IsCursorInsideElement(). Because && short-circuits, the hit test is skipped when the control isn't selected. Any other implementers of the interface, and the floatie code that used to query ControlSelected, probably need the same change; I still need to check them. A test should confirm the floatie does not count the cursor as inside when the element is hovered but not selected, and that it does when the element is both selected and hovered.